The report code refers to the period enum (Donemler) and the teacher-type enum (OgretmenTurleri) by names that do not match one another from report to report. One report uses the first/second period names, others use underscored or "...Donem" variants, and teacher types are spelled several ways. These names need to match the single shared definition of each enum so the report project builds again and stays consistent. This report card should keep its current behaviour: the same fields hidden on first-period cards, the same result boxes on second-period cards, and the same teacher and deputy-principal names filled in.

This report card branches on karneVakifOptions.donem in two places. When the period is Donemler.ilk, it hides the total weighted score, the second-period absences and the second-period signature boxes. When SonucID is not DBNull, is nonzero, and the period is Donemler.ikinci, it switches on SonucID to show one result box. In the teacher section it fills txtSinifOgrt_Donem1/2 and txtSinifRehber/txtSinifRehberD2 from getOgretmenList with OgretmenTurleri.sinifOgretmeni. It fills txtMudurYard and txtMudurYardD2 with OgretmenTurleri.mudurYardimcisi. None of this logic is wrong. The problem is that these member names do not match the shared enum definitions. The other reports use still other spellings for the same concepts, such as Donem_1, birinciDonem, ikinciDonem, Sinifogr and SubeOgretmeni. The enums now settle on one set: Donem1, Donem2, SinifOgretmeni and MudurYardimcisi.

I'm going to change each reference in place to the canonical member and leave a short trailing "was ..." comment, so anyone reviewing can match old to new. I won't add aliases or obsolete duplicate members to the enums. That would keep every old spelling alive and defeat the point of one definition. I also won't restructure the conditions; only the identifiers change.

The main risk is meaning, not syntax. Donemler.ilk has to map to the first period and ikinci to the second, not to a year-end value. A sibling report maps DonemSonu to Yilsonu, so the period enum probably has more than two members, and I have to check that Donem2 really corresponds to what ikinci meant here. The same goes for the teacher types: sinifOgretmeni must land on SinifOgretmeni and mudurYardimcisi on MudurYardimcisi. If the underlying integer values of the enums shifted, any code that stores or compares numeric values would also need a look. The same rename has to go through every other report, and into any DAL call that takes these enums.

For verification, I want these cases pinned down. A first-period card still hides ToplamAgirlikliNotuTextbox and the other second-period controls. A second-period card with SonucID 1 to 4 shows exactly one box, and a card with SonucID 5 or 0 shows none. A first-period card shows no result box at all. The class-teacher and deputy-principal text boxes still get the same names as before for a given SinifID. Beyond that, the whole report project has to compile with no remaining references to the old member names.